Every dedicated article input dialog casts `Article.ArticleStyle` to `WebArticleStyle` before using it, even though the style the article hands back is already that type. These casts clutter the dialogs and hide the real type. I want them gone everywhere, with the behaviour left unchanged.

Today this dialog's `Style` override returns `(WebArticleStyle) Article?.ArticleStyle`, and `FillItemToControls` applies the same cast before it reads `UINameIntelligent`. The sibling dialogs all follow the same pattern: the image, text and link dialogs, the sub-style creation, and a `Clone()` result. These casts are now redundant, probably because `ArticleStyle` and `Clone()` are typed as `WebArticleStyle` elsewhere in the project. I still need to confirm that on those declarations before I drop anything. If the property still returned a base type, the code would stop compiling, not fail quietly.

I am removing the casts themselves rather than adding a typed helper accessor. The property already gives the correct type, and a helper would just be one more layer. The null behaviour stays the same: `Article?.ArticleStyle` still gives null, and `style?.UINameIntelligent ?? string.Empty` still handles it. Nothing else changes: the old cast could not throw, because the style is already a `WebArticleStyle` and casting it to its own type does nothing. Comments that mention "the cast throws" become stale and need revisiting. A build across all the dialogs, plus the existing dialog smoke tests, should be enough to check this.